On a device whose decimal separator is a comma, such as a Russian locale, the full estimate flow should still read the catalogue, which is written with a dot. The price in the generated estimate page should also be written with a dot, because the page script multiplies that value. Nothing currently checks this, so a regression would go unnoticed.

The estimate tests all run under the machine's current culture. That is probably invariant or English on the build box, so any place where the code parses or formats decimals with the current culture is never exercised. Two things can break. Reading the catalogue prices may parse a dot-separated number wrongly or fail outright. Writing the price into the estimate HTML may emit "1200,00", and the page's script then cannot multiply it. I want a test that walks the real user path: log in, "Сделать", "Применить", then let frames run. It then fetches the smeta file named in Report() and asserts the exact input element for price0 with value 1200.00.

To get this I set CultureInfo.CurrentCulture to ru-RU for the duration of the test and restore it in a finally block, so other tests in the fixture are not affected. That fails if the run leaves on a different thread, so it is worth a look whether Play keeps work on the test thread. If it does not, CurrentCulture would not follow along. I add a System.Globalization using. If the assertion fails, the parsing or formatting code needs invariant culture. I have not confirmed that yet.